The generated ABI interop for the Win2D `ICanvasControl` interface is broken when a managed implementation is handed to native code. The vtable pointer native callers rely on is never set up. Event subscriptions made through the ABI `add` path for `CreateResources` and `Draw` are also recorded somewhere the matching remove path probably never looks, so handlers cannot be detached by token. A managed `ICanvasControl` should work correctly from the native side: its vtable should be valid, and tokens returned from add should unsubscribe the right handler.

Right now the interface declares `public static nint AbiToProjectionVftablePtr;` with no initializer. That field therefore stays at zero for the lifetime of the process. Any code that builds a COM-callable wrapper for a managed `ICanvasControl` and reads this field gets a null vtable. Native code calling through that wrapper would fault, or the wrapper would be rejected outright. A sibling file has the same kind of gap: the `QueryInterfaceCache` and `AdditionalTypeData` auto-properties have no initializer, so they stay null. This looks like one pattern of declarations that never got their initial values, and the fix for both is to give them one.

For the vtable, I want the field initialized once when the type's statics are set up. The simplest way is a static initializer that calls a routine building the table of `UnmanagedCallersOnly` function pointers. That routine would include `Do_Abi_add_CreateResources_0` and `Do_Abi_add_Draw_3`. I still need to confirm that such a routine exists in the file with the name I call, returns `nint`, and covers every slot in the interface's vtable order, including the inherited `ICanvasResourceCreatorWithDpi` and `ICanvasResourceCreator` members. If it doesn't exist yet, I add it. I'd rather use a field initializer than lazy assignment at each use site. The other statics in this interface, such as `_CreateResources` and `_Draw`, are already initialized inline, so this matches them. It also gives a single ordered point of initialization.

The second problem is in the event add thunks. Each one declares its own private `ConditionalWeakTable` keyed on the managed `ICanvasControl`, named `_CreateResources_tokenTables` and `_Draw_tokenTables` with a lowercase "t". The add path stores the handler there and returns the token. The remove thunks most likely use differently named tables, `_CreateResources_TokenTables` and `_Draw_TokenTables`. If so, a token issued by add is looked up in a different, empty table on remove. The handler never comes off `__this.CreateResources` or `__this.Draw`, which leaks subscriptions and leaves drawing callbacks firing after native code thinks it unsubscribed.

The fix is to make add and remove share one table per event. I'll delete the lowercase per-add declarations and point the add thunks at the `_TokenTables` fields. I need to check that those fields are declared once in the file with the same key type (`ICanvasControl`) and value type (`EventRegistrationTokenTable` of the exact `TypedEventHandler` instantiation). Otherwise the add call won't compile. Renaming the remove side to lowercase would also unify them, but the capitalized name is probably the one shared with other generated code. Keeping it means I don't touch the remove paths, and I avoid leaving two tables that could drift apart again.

Edge cases are few. `ConditionalWeakTable.GetOrCreateValue` still creates a per-object table on first add, and nothing else about the add logic changes. Removing with an unknown token should stay a no-op, as the remove path already handles it. Static initialization order matters only if `InitAbiToProjectionVftablePtr` reads other statics declared later in the file. I'll check that it only takes addresses of static methods, which is order-independent.

A test should implement `ICanvasControl` in managed code and obtain a native pointer for it. It should assert that the vtable pointer is non-zero, then call add for `CreateResources` through the ABI and confirm the handler fires when the event is raised. After that it should call remove with the returned token and confirm the handler no longer fires. The same add/remove round trip should be covered for `Draw`, and a companion check should confirm the sibling static object's caches are non-null.